In the battle screen's end-of-battle flow, a local boolean named only `flag` decides whether `ShowNextStep` runs immediately. The name hides what it tracks, so the code is hard to follow. It should be renamed to say what it means, with behaviour left exactly as it is.

Right now `flag` starts true. If `NewActivityAbout.GetNewActPopAllowed()` allows it and `PlayerSelf.Instance.ShiWanEId` is 10004 or 10005, `flag` is set to false and `OpenUIBianNv1` or `OpenUIZhaoXin1` opens. Each of those is given `ShowNextStep` as its close callback. Otherwise `flag` stays true and `ShowNextStep(null)` is called directly. So the value really means "no offer window was opened". The neighbouring comment already explains this, but the name doesn't. I'll rename it `noOfferOpened`. I'm keeping the positive-default form rather than inverting it to something like `offerOpened`, because inverting would flip the condition and the initial value, which adds risk for no gain.

This is only a rename. The assignments, the IDs and the callbacks all stay the same. Every other value of `ShiWanEId`, and the case where pops aren't allowed, still goes straight to `ShowNextStep(null)`. A test should check that exactly one path reaches `ShowNextStep` in each case. `UIVictory3Stars` gets the same kind of cleanup: its star-condition boolean becomes `starGot`.